When the login state changes, each add-in instance currently pushes its callback command to every page registered under "login", and not only to its own page. Each page should receive a given instance's command only once, and only on that instance's page.

Today noticeEvent looks up the forms registered under a key and walks the list backwards. It drops disposed pages and calls ExecuteJavascript on every page that is still alive. The comment notes that disposed pages are pruned only when an event fires. With several pages open, each instance runs its command on all of them, so a page gets the command once per instance, and sometimes gets the callback name of another instance. The simplest fix is to keep the shared registry and the pruning, and only run the command when form == Owner. I prefer this to changing how pages register, because the cleanup of disposed pages still happens as a side effect of any instance's event.

One edge case: if Owner is not in the list, nothing runs, which is correct. The comment at the login call site needs to say "its own page". A test should open two registered pages, fire a login change, and check that each page runs its command exactly once. It should also check that a disposed entry is still pruned.